The stock response cache can get stuck with incomplete data. If the query that lists stock responses fails partway, or returns no invocation, every later request still treats the cache as loaded and sees only the rows read before the failure. A failed load should leave the cache unloaded so the next request tries again. The stock-response lookup that validates a stock ID should also be checked to make sure it uses the intended cached path.

Right now the loader sets `_responseIDs` to a new `StringSet` before invoking `iServiceStockResponsesList`. The early check `_responseIDs != null` is the only "already loaded" flag. So when the invocation comes back null, or an exception goes to the catch block midway, the field is already non-null. Every later call returns true with an empty or partial set. The fix is to fill a local `StringSet` and assign it to `_responseIDs` only after the reading loop finishes. The null-check flag then means "fully loaded". I'm not adding a separate loaded boolean, because the existing null test already does that job once the assignment moves. The name, segment and owner dictionaries are still written row by row, so a failed load can leave stray entries in them. A retry writes by key and overwrites those entries, and readers probably go through the ID set first, though that still needs a look. A test should make the list procedure fail once, either by returning null or by throwing after a few rows, and then check that the next call queries again and ends up with the full set.

The validation path that checks a stock ID currently calls `LoadStockResponse`. I'm switching it to `LookForStockResponse`. My guess is that this is the variant that consults the cached list and leaves `stock` null when the ID is unknown. That would fit the `stock == null` check that follows, but I should confirm its semantics before relying on it.